Context-menu entries in the add-in's custom UI cannot decide their own visibility. Every ribbon and menu control is routed through the same central visibility logic. Context-menu items need to show or hide based on their own conditions, so they appear only when relevant, while other controls keep today's behaviour.

Right now the ribbon callback GetVisible forwards every control id to ActionManager.GetVisible. That one path has to answer for ribbon buttons and context-menu entries alike. Context-menu items usually depend on what is right-clicked, which the central manager is probably a poor place to encode. I want the control definition to be able to carry its own visibility check. CustomUiConstants.GetCustomUiControl(control.Id) already resolves the definition, so the callback can look there first. If the definition supplies a GetVisible delegate, I invoke it. If the delegate is null, I fall back to ActionManager.GetVisible, so existing controls behave exactly as before.

This depends on GetCustomUiControl returning a definition for every id that reaches this callback. If it can return null or throw for an unknown id, that needs a check. The control type also needs a nullable GetVisible property, and the context-menu definitions need to set it; those are the other files to change. A test should pin both paths: a control with a delegate returns the delegate's result, and a control without one still gets the ActionManager answer.